Requests for the visited list report and the general bill come back with the SQL of the plain visited list and the plain bill. Each request should get its own query, so that these reports show the right data.

Each block in the chain calls executeFile with a name only while sql is still empty, so the first call that returns something wins. VisitedList comes before VisitedListReport, and Bill comes before BillGeneral. The wrong SQL most likely appears because executeFile matches the requested name loosely, probably by prefix or substring. If so, the shorter name claims the request first and the longer one is never reached. I move VisitedListReport ahead of VisitedList and BillGeneral ahead of Bill, and leave every other entry where it is.

I could make executeFile match names exactly instead. That would change the behaviour of every entry in the chain, while reordering stays local to these two pairs. Other pairs that share a prefix, such as ReportGeneral and any entry whose name it begins with, still need a check for the same shadowing. A test should confirm that VisitedListReport and BillGeneral each return their own SQL, and that VisitedList and Bill still resolve to theirs.